The ECR registers screen no longer lines up with the communication library. The library now uses new names for the supported cash-register models, the register-read command type and the send status values. This screen still checks the old model list and compares against the old command type and status, so it fails to build or never reads registers on the models we support. The other list screens (operators, cliches, articles) are being updated the same way. Reading registers should work again on the same five models. The grid should keep its rows when the register is busy.

Right now the read path only sends when `Module.Instance.ECRModel` is one of `DATECS_FP600`, `DATECS_DP150`, `DATECS_DP25`, `HUGIN_HEOPTIMAL` or `HUGIN_HYTRONIC`. In that case it builds a frame of `InitECR` followed by `Commands.ECRreg` and calls `SendReadSP` tagged with `CommandType.ECRRegisters`. It clears the grid unless the status is `Status.Canceled`. `CommunicationObject_ResponseRecived` fills rows only when the tag is `ECRRegisters`. The library's enums have moved on, so this file no longer matches them. The sibling containers are already being switched to `DP500`, `DP50D`, `MP55LD`, `MP55`, `DP50`, with `Status.ECRBusy` as the "don't clear" status.

I'm choosing the same explicit five-way comparison the other containers use rather than pulling the list into a shared helper. That keeps this change a straight rename and keeps every screen readable the same way. Collapsing the model checks into one place is worth doing later, but not mixed in here. The command-type tag has to be renamed to `ECRRegister` in both places: the send and the response filter. If only one side changes, responses get silently dropped. The frame assembly itself doesn't change.

The status check changes meaning slightly. Only `ECRBusy` now keeps the previous rows. Any other non-busy outcome clears the grid, and rows come only from the response handler. The comment above it still says "canceled", so it should be reworded to match. A test should pin down four things. All five models reach `SendReadSP` with `CommandType.ECRRegister`. Any other model does not. The grid survives an `ECRBusy` return and is cleared on any other status. The response handler ignores command types other than `ECRRegister`.